The block-filter provider wrapper reads awkwardly. Its change handlers use unclear parameter names (`o`, `@as`), and every place that passes a `Bool` from the connection-state provider to the wrapped provider needs an explicit cast to `bool`. The code should read idiomatically, with conventional handler parameters and a `Bool` value usable wherever a `bool` is expected, without casts.

Right now the constructor seeds `NextProvider.WasConnected` with `(bool)wasConnectedProvider.Value`, and `OnWasConnectedChanged` does the same cast on `@as.Value` from a `ValueEventArgs<Bool>`. Those casts are there probably because `Bool` only converts to `bool` explicitly. I plan to have `Bool` convert to `bool` implicitly, in its own file, so that call sites like these can drop the cast. That conversion should mirror whatever the explicit one returns today, so `WasConnected` gets the same value at seeding and in the handler. Both handlers also use `o` and `@as`, which are unclear names and force a verbatim identifier. I'll rename them to `sender` and `e`, the usual event-handler shape. The `NoInlining` attributes, the seeding order and the subscription stay the same.

Elsewhere, I need to check for other explicit `(bool)` casts on `Bool`. Redundant casts should go. I also need to check that an implicit operator doesn't create overload ambiguity wherever `Bool` and `bool` overloads sit side by side. A test should pin down that seeding and a raised change event both set `NextProvider.WasConnected` to the matching `bool`, for true and for false.